The game tests repeat the same boilerplate in several places. One is the reflection dance to overwrite a single field of a struct held in a game field, such as the timer's time or a holder's block. Another is a hand-written loop that fills the bucket. I want this duplication gone so the tests stay short and consistent.

In this test file, the loss-by-full-bucket test walks the grid with y from 1 to 8 and x from 1 to 6 and writes 'M' into every '.' cell. RuleTests already has a Fill helper that covers the same y range, but it is private static. The timer test fetches the boxed "timer" struct, sets its "time" field by reflection and writes it back with p.Set. RuleTests repeats that three-step pattern for "grabber", the next holders and "timer". The pattern is needed because the value is a struct copy. Writing back is what makes the change take effect, so it is easy to get wrong when it is copied by hand.

I'll add SetOf(name, member, value) on Play next to the existing Of reader, so reads and writes pair up. I'll also make RuleTests.Fill internal and call it from here instead of keeping a second loop. I should check that Fill marks the same cells the same way, so the lose condition still fires. The tests themselves should keep passing unchanged: game_lost set, Game_Active cleared, the "youlose" cue, and time ending at or below 0.